After a first start with no saved settings, changing one option in 阅读设置 and pressing 确定 saves the settings, but on the next start the options that were never touched no longer come back with their declared defaults (font size 16, font 宋体, image mode 2, black text). Untouched settings should keep their defaults after a save and a restart, so the reader does not open with blank or wrong display settings.

The settings class, BestReader.My.MySettings, keeps its user.config under XDG_DATA_HOME. The symptom is that one save from a fresh state followed by a read loses every value the save did not touch. The likely cause is in how the save writes settings that still hold their defaults, or in how the read treats entries that are missing or empty: they probably come back as the type's empty value rather than the declared DefaultSettingValue. I still need to check the provider's save and load paths to see which side drops them. The fix should make a property absent from the file fall back to its declared default, and a save should not write a value that turns into something else on reading.

A test should start with no config, in a random temp folder set as XDG_DATA_HOME, and restore the variable and delete the folder afterwards so that no real config is touched. It should set only ReadShowTitle to False, then Save and Reload. It should then assert that HRSize, HRFont, ImageModel and TextColor still have their defaults, and that ReadShowTitle is still False. This covers string values, a non-ASCII font name and a Color, and checks that the changed value survives too.